The tree view that supports multiple selection still talks to the host through cryptic members: `bg()` for the refresh mode and `a(ex, "")` for error reports. The host now exposes readable names for these, and other parts of the add-in already use them. This control should do the same so it builds against the host and stays readable.

MultiSelectTreeView reaches its host in two ways. When the selection is assigned, it raises SelectionChanged on every assignment, even when nothing changed. It picks the Full kind over Code when `Hote.bg()` returns RefreshMode.Full. In the mouse selection handler and in the collapse-all and expand-all loops, it catches exceptions and passes them to `Hote.a(ex, "")`. It is unclear what those short names mean from the call sites alone. The host's public surface is moving to descriptive members: other callers are switching `a`, `ShowError` and `LogError` to `ShowException`. So this file most likely has to follow, or it will stop compiling once the old names go.

I'm renaming the calls only and leaving behaviour alone. The refresh check becomes `Hote.RefreshMode` compared with RefreshMode.Full. The three catch blocks call `Hote.ShowException(ex, "")` with the same empty context string. The Finally blocks still call EndUpdate and reset the cursor. I should check that RefreshMode is a property on the host rather than a method, and search the project for any remaining `bg()` or `.a(` calls on the host. A test should pin that a Full refresh mode still produces the Full SelectionChangeKind and that any other mode produces Code.